The legacy SOAP administration service can list a user's bank account access permissions through the new administration API, but it cannot save them. The permission screen therefore has no way to grant or revoke a user's access to current accounts. We need a save operation on the SOAP service. It should take the same permissions structure the API returns, with each account marked allowed or not. After saving, the API should report exactly the accounts that were marked, and unmarking all of them should leave the user with no permission rows.

The API already builds a permissions view per user. Each account carries IdContaCorrente, IsAcessoPermitido and IdPermissao, and the SOAP side should accept that view unchanged. I'll add SalvaPermissoesDeAcessoAContasCorrentes inside the existing altera wrapper. It loads the user's current permissions keyed by Id. For each account marked permitted, it reuses the existing BO when IdPermissao matches a current row, and otherwise builds a new PermissaoDeAcessoAContaCorrenteBO. Then it saves, submits and records a transaction for the permission screen. The repository deletes rows whose Id is not kept and inserts the new ones. I considered wiping the user's rows and reinserting everything, which is simpler, but kept permissions should keep their row and Id, so the reported IdPermissao stays stable. An IdPermissao that doesn't belong to the user falls through to a new row rather than touching someone else's record.

The test should grant one freshly created account via the SOAP call and confirm through the API that exactly that account is permitted. It should then clear every flag, save, and check the table directly for zero rows for that user, since reading through the API alone could hide leftover rows. Because the new test adds accounts to the shared database, the existing listing test now has to filter to its own two accounts before comparing.